The HTTP business code keeps calling ToString() on values that are already strings. The main case is httpResult.Html before it goes to the relogin check. These calls are noise and hide intent. The code should pass the values directly, with behaviour left exactly as it is.

In this file there are two places, a count path and a parse path, that call CommonHelper.CheckIsRelogin(httpResult.Html.ToString()) only when OnReloginSocketVisory is attached. The count path then returns 0, so Working skips fetching. The parse path raises the event and keeps parsing the same body. Other files use the same pattern and call ToString() on Html the same way. Html is probably already a string, so I'll confirm its declared type on HttpResult. If it is a string, the ToString() does nothing except add a call. One edge case is a null Html: ToString() would throw a NullReferenceException here, but passing the value directly hands null to CheckIsRelogin. I'll check whether that method copes with null.

I'm dropping the call in place and not adding a helper, and the short-circuit order stays as it is. I'll apply the same cleanup in the sibling HTTP classes and UI code so they stay consistent. A test should confirm that a relogin body still raises the event, and that the count path still returns 0 when it does.